The enemy's turn currently runs through escape and skill AIs that go beyond what the B5 milestone covers: after the player rests, the enemy should simply walk to a cell of its move range and end its turn. The extra behaviour, and its tests, make the enemy turn harder to reason about and to verify. Cut the enemy turn back to that single move behaviour. It should walk one neighbouring cell at a time and stay inside its range. Its old cell should be left empty. The battle should then move on to the next state.

Today AIAction builds the list of enemy units and tries an EscapeAI and then a SkillAI, using the first whose GetUseCondition accepts the unit. It falls back to MoveAI only when neither does. After walking, if the check picked a skill, it asks the manager for the skill area and targets and sends PLAYABILITY when there are any targets; otherwise it sends ENDUNIT. That path drags in GetSkillRange, GetSkillArea and GetSkillTargets on the manager, the IBattleAI contract and SkillTargetData. None of it is part of the B5 enemy turn, and it is why the move test has to clear the enemy's skills first.

I am making AIAction always create a MoveAI, evaluate the move range, walk and then send ENDUNIT. The skill-range helpers go out of the skills part of the manager, which keeps only the targeting check and the event queue. IBattleAI and SkillTargetData are emptied, and MoveAI keeps Current and Evaluate on itself. I prefer this to keeping the AI selection with a single entry. The array and the use-condition hook would only hint at behaviour that no longer exists. Still to check: anything else that calls the removed manager methods or the EscapeAI and SkillAI classes, so the build stays clean.

The tests follow. The skill test and the escape test on bt0004 go. The lose-movie test no longer boosts the enemy's Move or asserts it reached the exit at -2,2,0. It only checks that a rested bt0004 battle ends in EndBattle with a Lose result and then plays the cinematic. I need to confirm that bt0004 still loses within that time without the escape walk. If it does not, that test needs another look.

The remaining move test should pin down more than the final cell. I step the host loop frame by frame for 1.5 seconds. Each frame I find the cell whose position matches the enemy's transform, and I record it whenever it differs from the last recorded cell. Then I assert the following:
- the final cell is in the precomputed range, and is both the enemy's Cell and the last cell walked;
- the cell holds the enemy as its Unit;
- every walked cell after the start is in range, and consecutive cells are at hex distance 1;
- the start cell's Unit is null;
- the enemy is IsEndUnit, and the state is no longer AIAction.

One edge case to watch is frames where the enemy sits between cells during a tweened step. The lookup would then give no cell and break the distance check, so I have to make sure the walk puts the unit on cell positions step by step.

An enemy that has already moved gets an empty move range and ends in place. The walked list then stays at its start, and the per-step assertions hold vacuously.